In PlayerMovimentacao, the damage and death paths both use a local called `a`, once for the Vida life display and once for the GameOver menu. The name hides what each object is. Give these locals descriptive names so the code reads clearly, with behaviour left exactly as it is.

When the player takes damage, the method decrements `vida`, then fetches the Vida component from `vidaobj` into a local named `a` and decrements that component's own `vida` count. It then writes `vida` to PlayerPrefs under "VIDA" and "QuantidadeDeVIDA". On death it sets `morte`, fetches the GameOver component from `GameOverobj` into another local also named `a`, sets `show` to true, and destroys the object after one second. Having `a` mean two different things a few lines apart makes the code hard to read, especially since `a.vida` sits right next to the class field `vida`.

I'm naming them `display` and `menu`, because that says what each object is for. Wider rework is possible, such as caching the components or using the generic GetComponent, but it would change more than this needs, so I'm only renaming. Nothing outside the locals changes, and behaviour should stay identical. A quick play-through of taking damage and dying should show the display counting down and the game-over menu appearing, as before.